When the user leaves the "Loading Graphs" setup screen before loading reaches 100 percent, the screen stays subscribed to progress events. Late events then update a dead view and can still open the main screen. Leaving early should stop all further progress handling.

Right now the activity subscribes to the event bus and keeps the token in finishedToken. Each progress event posts work to the main looper. That work sets ConnectingText, and at 100 percent it unsubscribes and calls startMainActivity. The only unsubscribe happens on that 100 percent path. If the activity is destroyed first, the subscription lives on and keeps firing into a finished activity. Posted runnables that are already queued will also still run, even after an unsubscribe.

I'll override OnDestroy to unsubscribe if finishedToken is still set and then clear it. I'll also null the token after the 100 percent unsubscribe. The posted runnable will return early when finishedToken is null, which covers callbacks queued before destroy or after completion, including a duplicate 100 event. A test should destroy the activity mid-progress and confirm that no later event touches the UI or launches the main activity.